The method in the Interface class that positions the sun for a given hour has a misspelled name that says nothing about what it does. That misleads anyone reading the scene-change or slider code. Give it a name that describes what it does, with no change in behaviour.

`ResetToOrginalResult(int timeValue)` is documented as orbiting the sun around the center object by 180 − hour·15 degrees. Its body sets `sunObject.transform.position` to (0, 500, 0) and then follows the sun's path. It doesn't reset any result. The name is also misspelled ("Orginal"). It is called from two places in this class. One is the scene-change path, right after `setUpCurrentTrigram(tempTrigramIndex)`. The other is the slider/hour update path, right before `ChangeBackgroundExposure(currentSlideValue)`. At both call sites it reads as if it undoes something, which hides what is really going on.

I'll rename it to `PlaceSun`, which matches the doc comment, and update both call sites. I won't touch the signature, body or call order. The method is non-public, and no other code file changes with it. Still, I should search the project for string-based calls such as SendMessage or Invoke using the old name, and for inspector event bindings, because those wouldn't fail at compile time. No new test is needed. Checking that the sun sits at the same positions for hours 6, 12 and 18 before and after the rename is enough.